When two loads ask for the same AssetBundle at about the same time, both start downloading it. When the second one finishes, adding it to the loaded-bundle dictionary fails with a duplicate-key error, so the load breaks. A later request for a bundle that is still downloading should wait for the download already under way, and its progress should then count as complete. Separately, the routine that walks the asset bundle folder dictionary can fail if that dictionary changes while it is being walked, and it should keep working when that happens.

Today the coroutine first checks whether `name` is already in the loaded bundles. If it is, it marks progress as `1.0f / bdCount`. If it is not, it starts a new `WWW` request and adds `request.assetBundle` to `_assetBundles`. Nothing records that a download has started. A second coroutine that asks for the same name before the first one finishes therefore fetches the bundle again, and `_assetBundles.Add` then fails on the duplicate key. Unity may also refuse to load the same bundle twice.

I'll keep a list of the names currently loading. When a name is in that list, the coroutine polls it with `yield return null` until the name drops out, then sets progress to `1.0f / bdCount` as the loaded case does. Polling fits the existing frame-by-frame style better than callbacks or shared request objects. The owning coroutine adds the name before it creates the request and removes it in a `finally`. That covers an exception from `Add` or from a null `assetBundle`, and in C# iterators a `finally` also runs when the enumerator is disposed early, though a coroutine that is simply stopped may not be disposed. One edge case stays open: if the first load fails, the waiting coroutine exits the wait as though it succeeded, so the code after the branch needs a look.

In the routine over `_assetBundleFolders`, I'll iterate over a snapshot of the keys. The body, or something it reaches, probably changes the dictionary during the loop. Tests should start two overlapping loads of one bundle and confirm that only one download happens, that no exception is thrown, and that both loads reach full progress.